Several bugs in the scoring-pattern editor. A failed save still clears the unsaved-edits flag, so 新規 no longer warns. 無条件配点 rejects the score it needs. A picked answer image is not saved. After a FIELD/OMR/OCR ini fails to load, the same sheet never loads again. Clicking an error can jump to the wrong cell once the error list is sorted. The pattern dropdown lists files from other sheets. Excel import gives every sheet one shared start row. The two descriptive-answer scoring methods are also missing from the list. Saved patterns should be correct and the editor should be reliable.

Start with the save path. The handler calls DataSave and then sets EditFlag to false no matter what comes back. If validation refuses the save, the user's edits are still only in the grid, but the flag says they are clean, so 新規 no longer asks "編集中の採点パターンがあります。" before throwing them away. DataSave already returns a bool, so I clear the flag only when it returns true, and I reword the field comment to say "a successful save". The test should fail a save, click 新規 and expect that prompt.

GetDetailData caches by _sheetName. It sets the name before loading FIELD, OMR and OCR, so a failed load leaves the name cached. Every later check for that sheet then returns true, or uses stale or null objects, even after the user fixes the ini. I reset _sheetName to null on each failure branch so the next call reloads. The alternative is to set the name only after all three loads succeed. That would mean reordering the code, because the file paths are built from _sheetName, so nulling it on failure is the smaller fix. The test should break FIELD_SHEETA.ini, save and see nothing written, then repair the file, save again and see the file appear.

The answer-image button is column 6, and the picked path is written to column 7. The comment says so, but save writes the file name from column 8, so the picked image never reaches the .ans line. I move the write to column 8 and fix the comment to say why. The test should pick an image on 問1, save, and find the path on 問1's line. In the same validation area, 無条件配点 falls into the branch that forbids both 正答 and 配点. It gives a score to everyone, so it needs one. I keep the 正答 rejection and, for that method only, return the result of CheckScore. Saving a row 記述1 with score 1 should then give "記述1=,1,,無条件配点,," and a full-marks total one higher. I also add 記述式(〇×入力) and 記述式(得点入力) to the scoring-method list. Whatever else keys off these strings probably needs a look too.

The error-jump bug is mostly in the error form. It reads 行 and 列 through dt.Rows[CurrentRow.Index], which is wrong once the user sorts the error grid. Reading through the row's DataBoundItem fixes that. On this side I only correct the comment: errRow is 行 less one, a 0-based index, and the column is used as stored.

The pattern combo globs cnfName + "*.ans" and then strips cnfName plus one character. So SHEETA.ans (the answer file of a workbook named SHEETA.xlsx) is one character too short for that Substring call, which throws, and SHEETAX_1.ans shows up as a bogus pattern of SHEETA. Requiring the "_" in the glob fixes both cases. The test should check the exact sorted item list.

In Excel import, cnt2 is one int shared across sheets, and the last sheet with a 正答判別無視 default wins for every workbook. I make it an array sized by dataGridView1.Rows.Count, filled per sheet in the first loop and read per table in the ExceltoANSFile call. I still need to check that the index used when filling (i) and the index used when reading (j) refer to the same sheet order; if they do not, a sheet would get another sheet's start row. The note about tables never being reset between workbooks still holds, and I leave that behaviour alone here.